Three event handlers on the main form still carry default designer names: radioButton21_CheckedChanged for the On/Off radio button, and button2_Click and button3_Click for the test Write Coil and Write Register buttons. These names no longer say which control they serve, which makes the code hard to navigate. Each handler should be named after the control it belongs to.

The controls themselves already have meaningful names: radioButton_ON_OFF, button_TestWriteCoil and button_TestWriteRegister. Their handlers are still called radioButton21_CheckedChanged, button2_Click and button3_Click, probably because the controls were renamed after the handlers were first generated. Anyone reading the code-behind has to check the designer file to learn what button2_Click writes. I will rename each handler in the form's code file to match its control and point the CheckedChanged and Click subscriptions in the designer file at the new names. The designer file and the code file have to change together, or the form will not compile.

This is a pure rename. The method bodies, the form's behavior and everything else about the controls stay the same. Before renaming, I should search the project for any other reference to the old method names, such as a direct call or a second subscription, because the build would catch those only after they break. There is no logic to test. A build plus a quick click on each control is enough to confirm that the On/Off toggle and both Write buttons still fire their code.